The CMSIS-DAP probe's register-transfer and AP block read/write paths need to line up with the reworked transfer encoding and decoding in the codec. The probe currently calls the codec in its old form: it passes the whole item list to the decoder, tracks a running word offset across block-read chunks, and checks the block-write reply itself. It should use the codec's current calls instead, with the codec owning reply validation. Behaviour must not change. Mixed transfers must return the same read values. Large block reads must still be split into chunks. A block write that stops early or gets a bad ack must still fail, never move past words that were not written.

Today the probe builds a DAP_Transfer request sized from the item mix and encodes it with EncodeTransfer. It decodes the reply with DecodeTransfer, handing over the full item list. ReadApBlockAsync splits the read into chunks of at most maximumCount. It passes a running sequenceOffset to DecodeTransferReadApBlock so the decoder knows where each chunk sits in the whole read. WriteApBlockAsync decodes each reply into a count and an ack. It then throws a CmsisDapException itself if the ack is not Ok or the count is short, and finally slices remaining by the count it got back.

The codec's transfer surface has probably been reshaped into plural and block-named calls. I'll move the probe onto them. EncodeTransfers takes the same buffer and items. DecodeTransfers only needs how many items there were and how many were reads, not the items themselves. I can pass items.Length and the same items.Count(IsRead) the response buffer is sized from, so the two stay in step. EncodeTransferBlockReadAp and DecodeTransferBlockRead take a ushort word count, and no offset is needed. The block-write decoder gets the expected chunk count and becomes the one place that rejects a bad reply. I'd rather have one check in the codec than keep a second copy in the probe that could drift from it.

The risky part is the write loop. Once the local check is gone, I slice remaining by chunk rather than by the returned count. That is only correct if DecodeTransferBlockWrite throws whenever the ack is not Ok or the completed count differs from the expected one. I need to read the codec and confirm it does, because otherwise the probe could silently skip unwritten words. Dropping sequenceOffset probably also means any codec error text no longer says where in a long read a fault happened. That is acceptable, but worth knowing.

The casts to ushort assume chunk fits in 16 bits. Chunk is bounded by maximumCount, which is presumably derived from the probe's packet size and so is small. I should still check how maximumCount is computed so the cast cannot wrap. Other callers of the old codec names, probably in tests, will also need updating.

Tests should use a fake transport. A mixed read/write transfer should decode to the right values in order. A block read larger than maximumCount should be split into the expected chunk requests and concatenated correctly. A block write whose reply reports fewer words than sent, or a non-Ok ack, should throw and stop. A well-formed multi-chunk write should send every word exactly once.